When the clock is synchronized, register 48 gets minutes and seconds as four BCD digits, sent one second ahead. Today the extra second is added straight onto the seconds units digit. At any time ending in 9 seconds the device gets a units nibble of 0xA, which is not valid BCD, and the carry never reaches the seconds tens or the minutes. Please make both the PC-time and the manual-entry paths send a correct time one second ahead, in every form that has this sync code.

Right now the PC branch builds wrdata from DateTime.Now. It splits the minute and second into tens and units, then adds 1 to the seconds units nibble only. The manual branch does the same with the values parsed from TbSynchronizeMinute and TbSynchronizeSeconds. At 12:37:49 this sends 0x374A instead of 0x3750. At xx:x9:59 both the seconds and the minutes should roll over, and they do not. The comments even state the 0xA case as if it were intended. The intent is clearly "one second ahead", so the arithmetic should happen on a time value before it is packed into nibbles.

For the PC path I plan to take DateTime.Now.AddSeconds(1) once and pack its Minute and Second. This carries correctly through seconds, minutes and beyond. It also reads the clock once instead of four times, so the digits cannot straddle a second boundary. The PC path may now cross into the next hour or day. Whether the other clock registers should use the same advanced time still needs a look. For manual entry I will build a TimeSpan from the minutes and the seconds plus one, then pack its Minutes and Seconds. Entered 37 and 59 becomes 0x3800. Entered 59 and 59 becomes 0x0000, because the hour component is dropped. Out-of-range input is normalized rather than packed raw, so the comment about minute 75 has to go. Non-numeric text still throws from Convert.ToInt16, as before.

The same expression is copied into several forms with differently worded comments, so every copy has to change the same way. The comments have to change to say "one second ahead". A test should pin down three cases: 37:49 giving 0x3750, 59:59 giving 0x0000 on both paths, and an ordinary value such as 37:45 still giving 0x3746.